The service-layer collections and objects don't compile cleanly against the business layer. Their Filter and ValidationResult enums are separate types from the business-layer ones, but the code passes them straight into business constructors and returns business results as service results. Every such boundary needs to translate correctly between the two enum types, and the files' unused using directives should be cleared out.

In the notification collection's Load and async load methods, the service-level filter goes directly into new NotificationCollection(filter, args). That only works if the two Filter enums are the same type, and they are not: NotificationCollection.Filter is its own enum. Other files have the same mismatch, including SlStockItem, SlCategory, the supplier code collection and the notification channel collection. Some of them also return business ValidationResult values from methods declared to return the Sl ValidationResult. There are two ways to convert. A direct cast is cheap, but it relies on both enums declaring the same members in the same order with the same underlying values. A name-based conversion holds up when the ordinals differ. For Notification I'll cast to NotificationCollection.Filter, as the NotificationChannel and StockItem constructors also do. Where the members likely don't line up, such as SupplierCodeCollection and ItemBundleItemSupplierItemCollection, I'll use a name-based map from the service base namespace. I still need to confirm that the cast is valid here, meaning the Notification filter enums have matching members.

Several of the using directives in this file appear to be dead, including the Definitions, Facade, Security and Map namespaces, so I'll remove them while I'm in here. A test should load through each filter member, ByUISearchParameters included, and check that the business collection receives the filter with the same name. If a member is missing, reordered or renamed in one enum, the cast would quietly pick a different filter.